The text-texture drawing code in UserInterface.Drawing no longer builds. In both places where it sets up a single-line text field, it uses old member names for the engine's text alignment and anti-spill enums, and it imports a Game.Utility namespace that the file does not need. The file should compile against the current Ixtarex.Engine.UI.Flash.Text enums. The generated text should stay horizontally centered and bottom-aligned within the texture, and its anti-spill setting should match how the rest of the UI now configures text fields.

Both text-field initializers in this file set Align to TextFormatAlign.TF_ALIGN_CENTER and VAlign to TextFormatVAlign.TF_VALIGN_BOTTOM. They also set AntiSpillType to DROP_SHADOW_HORIZONTAL OR'd with MICRO_DROP_SHADOW_VERTICAL. The first initializer sizes the field from textureSize.X and textureSize.Y, and the second from _textureSize. The other UI files moving in step now use Center, Left, Top and Bottom for alignment, and AntiSpillType.None where they used BASIC, FORCE_PARAGRAPH or NORMAL. So the old spellings here are probably what stops the build. The using for Game.Utility looks unused and probably no longer resolves, so I'm dropping it rather than finding a replacement.

For alignment the mapping is direct: TF_ALIGN_CENTER becomes Center and TF_VALIGN_BOTTOM becomes Bottom, so layout intent is unchanged. Anti-spill is less direct. Nothing in these files maps the two drop-shadow flags to a current member, and other call sites now use None. I'm using None in both slots of the existing OR expression. That is redundant, since None | None is just None, and it could be collapsed to a single None later. What matters is that any drop-shadow anti-spill effect no longer applies to these textures. The rendered text could look slightly different, and someone should check that visually.

Both initializers need the same edit so the two paths stay consistent. I'm not touching Multiline, WordWrap, FontName, FontSize, or the width and height. The main check is that the file compiles. Beyond that, a test or manual check should confirm that generated text textures still come out centered horizontally and sitting at the bottom edge, for both the textureSize-based and _textureSize-based paths.